When the progress wraps around, the win flag on this reward/progress display is computed from the wrapped value, so a reached goal can show as not won. A ProgressMax of 0 also crashes construction. The win state should reflect actual progress against the maximum and not throw.

Right now the constructor sets IsWon from CurrentProgress() >= ProgressMax. From the old comment, CurrentProgress returns a wrapped value and divides by ProgressMax, so a zero maximum throws divide by zero during construction. Because the value wraps, it probably never reaches ProgressMax once progress hits or passes the goal, so IsWon comes out false exactly when it should be true. I'll compare the raw ProgressAt against ProgressMax instead. That gives the true threshold check and skips the division entirely, so ProgressMax of 0 no longer throws here. With a zero maximum, any non-negative ProgressAt now counts as won, which seems reasonable.

IsWon stays fixed at construction, and IncrementProgress still leaves it alone. I'll update the comment to say the flag uses unwrapped progress and that the divide-by-zero risk now sits in CurrentProgress itself. Callers of CurrentProgress with a zero max probably still need a look. Tests should cover progress equal to the max, progress above the max (which wraps), progress just below the max, and a zero max constructing without throwing.